The explicit hero selector for the gear renderer trial sends "paladin" straight into the core paladin trial. It skips the full paladin trial entry point that the other gear runs are meant to go through. Separately, the paladin green-livery check reports an address in its failure text that is probably not the bound target address. That makes a failing run hard to read. Route paladin selection through the full trial, and have the message name the target-bound address.

Right now the selector coroutine checks that the hero is one of paladin, codebreaker, lyra or angela and that the flag appears once. It then yields PaladinGearTrialCore005 for paladin, AngelaGearTrialCore005 for angela and HumanGearTrialCore005 for the rest. For paladin I want the outer PaladinGearTrial005 instead. That way a selected run gets whatever the wrapper sets up around the core, and does not repeat only the inner steps. I still need to confirm the wrapper has no dependency on being entered another way. I am leaving angela and the human heroes alone.

In the composed green check, the message builds its text from `address`. The value it should report is h006GearTargetBoundAddress2733, which is probably the target the stage actually binds. I'll use that field in the message. The condition stays the same: 14 bits for whole-body and 15 otherwise, plus foot_green_livery_ready. A test should select paladin via --gear-renderer-hero005 and confirm it reaches the full trial. It should also confirm that a failing green check prints the bound target address.